Two Python conversions come out wrong. A ternary like "c ? a : b" can come out with an extra space. When there is no space before the colon, the last character of the true branch is duplicated. Multi-dimensional array sizes such as "2, 3" produce nested lists with their dimensions swapped. Both make converted code wrong, or subtly different in behavior.

In the ternary rewrite, `j` marks the colon and `conditionalExpr` is the text between `i` and `j`. The call to `_g2823` replaces a span of length `j - expressionStart - 1`. That leaves the character just before the colon in place after the inserted "a if c ". When that character is a space, the output gets a doubled space. When it is part of the true branch, as in "c?a:b", the character shows up twice. The colon is probably turned into " else " by later code, which I still need to check. I will make the span end exactly at `j`, so only the colon and what follows remain, and fix the comment to match.

For array initializers, the loop appends one "for _ in range(n)]" per length in forward order. The first length ends up innermost, so "2, 3" builds three lists of two. I will iterate from the last length to the first, so the first length becomes the outer list, matching row-major indexing. A single dimension gives the same result either way. Tests should cover "c?a:b", "c ? a : b", and a 2-by-3 initializer, checking the exact output text.